Nothing currently guarantees what happens to the earlier parameter updates when `setEquations` runs on an assembly whose last name matches no Inventor parameter. The valid updates should still be applied, `setEquations` should return 1, and only the unknown name should be reported. This needs a test that pins it down.

The nearby tests cover `setEquations` and the name-dot-file addressing. None of them covers an active assembly document where the final entry in the name list cannot be resolved. That ordering is the risky one. If lookup fails on the last item, the code might stop, roll back, or skip a final update step before the earlier values are kept. I don't know if today's code gets this right, so I want a test that fixes the behaviour whichever way the bridge does it.

The test adds an assembly with one occurrence of the test part. It calls `setEquations` with "d1.Bracket.ipt" set to "30 mm" and "nosuch" set to "3". It checks three things. The call returns 1. `getLastWarnings` gives exactly the not-found text naming "nosuch", with its trailing separators. The part's `d1` model parameter reads 3.0, since Inventor keeps lengths in centimetres. Checking the stored value, and not just the return code, is what shows the update survived. I don't expect any production code to need changing for this.